The star-effect methods on GameTrash are both named PlatStarEffect, which looks like a typo for "Play". The name misleads anyone reading or calling it. Callers should use a correctly spelled name. Behaviour must not change: the same effect plays at the same positions.

GameTrash has two overloads named PlatStarEffect. One takes a Vector3, instantiates StarEffect there with Quaternion.identity, and then does some further work. The other takes an int, looks up TrashBoxObject[x].transform.position, sets z to -0.02f and forwards to the Vector3 overload. Nothing is broken at runtime. The misspelling only makes the methods harder to find and read, and the same kind of slip shows up elsewhere in the project (RemoveAllRigibody, OnDowmOver, LitterRorato). I rename both overloads together to PlayStarEffect and update the internal forwarding call. That keeps overload resolution exactly as it is. I don't add an alias under the old name, because that would keep the typo around.

Every external caller has to move in the same step, or the build breaks. TrashScript calls GameTrash.Single.PlatStarEffect(type/2), and I still need to search the rest of the project for any other references. String-based calls such as Invoke or SendMessage would not be caught by the compiler, so I search for the old name as text too. No behaviour changes, so a successful build plus a quick check that the star effect still appears over the trash box is enough.